The worker-status component is hard to read. Local variables and parameters have vague or misleading names: the serializer is called "pool" in one method and "dto" in another, the blackboard is "wp", the transform is "mi", and a worker count is "num". The owner's entity is also cast to Entity where that looks unnecessary. I want this cleaned up so that each name says what it holds, with no change in behaviour, including the documented quirk in destroying at-base workers. That makes the role-list and serialization logic easier to review and maintain.

This component tracks a worker's status and role lists. ApplyWorkerStatus stores the status, fetches the owner's entity with an explicit (Entity) cast, and then moves the worker between the at-base list and the other lists. In the busy branch it fires events and clears the parked flag from the worker's blackboard through a local named wp. serialize takes its JsonSerializer as "pool" and unSerialize takes it as "dto", although the object each writes or reads is also a kind of dto. The parking loop calls the EntityTransform "mi". DestroyWorkersAtBase counts down a parameter named "num". None of these names says what the value is, and "dto" in unSerialize points at the wrong thing.

I want to change only names and two redundant casts, so the work is mechanical. I will rename pool and dto to serializer in both overrides so the two match, wp to blackboard, mi to transform, and num to count. The summary comment on DestroyWorkersAtBase mentions "num" twice, so it has to say "count" as well, or the comment and signature will drift apart.

For the (Entity) cast on GetOwner().getEntity(), both in ApplyWorkerStatus and where the completed-work feature's doActions is called, I first need to confirm that getEntity() already returns Entity. If it returns a base type or interface, dropping the cast would either fail to compile or change which overload of getComponent or doActions is picked. I am fairly sure it returns Entity because the cast reads as redundant, but I will check the declaration before removing it. I will not add a var-to-explicit-type change or any other restructuring, because that widens the review for no benefit.

Renaming the parameters of the serialize and unSerialize overrides is legal in C# even if the base declaration uses other names. It can only break a caller that passes the argument by name. That is probably nowhere, but I will search for named-argument calls to serialize, unSerialize and DestroyWorkersAtBase before I finish. It might also be worth checking whether the base class names its parameter "serializer", so the override stays consistent with it.

Behaviour must stay the same, including the oddity that DestroyWorkersAtBase documents. The loop advances i while decrementing count, so if destroying an entity also removes it from the queue, items get skipped and fewer than count workers may be destroyed. The loop condition stays exactly as it is, with only the variable renamed. The early return when count is zero also stays. I will not touch the comments about the at-base list and the enum default on load beyond the rename.

No other file should need changes unless the name search turns something up. Since nothing functional moves, a compile plus the existing tests is the main check. If I add coverage, it should pin down three things. A serialize/unSerialize round trip should restore the work order and status under the renamed parameter. Applying the busy status should remove str_worker_parked from the blackboard when it is present. DestroyWorkersAtBase with a count of zero should leave the at-base queue untouched.